The GAN Agent component has no automated coverage. Nobody checks that a generator and discriminator built from layer components can be trained for a few epochs, report a loss per epoch, and save the generator to disk. Writing those tests needs the same small convenience the layer tests already use, which turns a run of integers into the object list that shape, kernel and stride inputs expect. Today that convenience is private to the layer test class. Every new test class would have to copy it. It should be shared across the test project, and the existing layer tests should keep passing unchanged in behaviour.

LayerTests currently declares a private static List(params int[] values) that casts each int to object and returns an array. The tests use it wherever a layer input wants a list value: the Input Layer shape, Conv2D and Conv2DTranspose kernel sizes and strides, MaxPooling2D pool sizes, and the Reshape target shape. Definition.Layer accepts (int input, object value) tuples, and a plain int[] would not be handed over as a list of items. That is why the helper exists. It is purely a test-side adapter, but it sits inside one test class.

I am about to add GAN tests. They build a generator chain (Input, Dense, Reshape, two Conv2DTranspose layers) and a discriminator chain (Input, Conv2D, LeakyReLU, Flatten, Dense). Those chains need exactly the same list values: the input shapes, the reshape target, and the strides. Copying the one-liner into the new class would work, but the layer and GAN tests should not drift apart in how they express list inputs. The natural owner is Definition, the shared test harness that already provides Place, Wire, Set, Layer and Solve. So I will move the helper there as a public static method, Definition.List, and delete the private copy from LayerTests.

The other option the code suggests is a using static import of Definition in each test file, so that bare List(...) calls still compile. I prefer qualifying the calls as Definition.List. The same class name already prefixes Definition.Wire, Definition.Set and Definition.Messages throughout these tests, so the qualified form matches the surrounding style. It also avoids any confusion with System.Collections.Generic.List<T>, which GanTests imports. This means rewriting every call site in LayerTests: the Keras-layer test, the train-with-output-sizes test, and the initializer-warning test, which uses List(2) for its input shape. The arguments stay exactly the same, so the built models should be identical.

The helper's behaviour must not change. It still takes params int[], so List(2) yields a one-element array, and passing an int[] variable works too. The GAN helper relies on that when it forwards disShape ?? new[] { 8, 8, 1 }. Nothing else in LayerTests depended on the private method. Separately, the GAN Train component's call to CreateGeneratorAndDiscriminator names its flag argument, and that name changes from compiled to silent. That belongs to the GAN work rather than to this file, but the tests will exercise it.

For verification, the LayerTests cases are the pin: they must still build the same layers, produce the same output sizes, train, and report the same initializer warnings after the move. The new GAN tests then check the shared helper from a second class. With batch size 8 and 3 epochs, the agent should emit a GANAgent with no warnings and three entries on each loss output. When a path is set, it should write Generator_Model.hd5 into a temporary directory, which the test cleans up afterwards.